A stored vehicle-history session cannot be turned into its view model. Nothing builds a session wrapper from a stored session with its entries, so the history view cannot list a session's entries. It also has to cope with sessions that hold no entries, and it must mark whether they belong to the current session.

The session model has `_session` and a readonly `_entries` array of `VehicleHistoryEntryModel`. Nothing sets them, so the wrapper cannot be built from data. Constructors are being added across the sibling models at the same time: the entry model now takes an entry, the VIN and a current-session flag, and the component and summary models get their own. This model needs a matching constructor that takes a `VehicleHistorySession` and an `isCurrentSession` flag. It stores the session and projects each stored entry into an entry model with `session.Vin` and the flag, using LINQ, so I need to add `System.Linq`.

`session.Entries` may be null for a session that was saved without entries. I'll fall back to an empty `VehicleHistoryEntry` array, so `_entries` is never null and the properties that read it don't throw. A null `session` itself is not handled. A test should pin down that a null entry list gives zero entries, and that each wrapped entry carries the session's VIN, the flag and the original order.